A ship arrow press in the hangar should be refused, leaving the selected ship index unchanged, both when the player owns no ships and while the resource generator is focused. Only the no-ships case is covered by a test today. The focused-generator case needs the same guarantee, so that the ship selection cannot drift behind the generator view.

The existing test loads the Hangar with no ships, presses Next, then gives a ship_frog and checks that the CurrentShip label reads "48" after the next press. That shows a refused press leaves the index alone, but only for the empty-fleet reason. A second reason to refuse is when the generator is focused, and nothing checks it. I'd rather extend this test and rename it to cover both cases than write a near-duplicate, because the setup is the same. The generator item has to be given before Load so it probably exists in the hangar when the scene builds.

For the new part, I tap the screen centre, which probably focuses the generator, and wait for the transition. I press Next, which should be refused, then press Escape to unfocus, wait, and press Next once more. Asserting ShipOwnerAccount.CurrentShip equals 2 then shows that exactly one press counted. I still need to look at the code that should refuse the press while the generator is focused, to make sure the assertion reflects real behaviour.